Across the FTSGUI code, many call sites put a fixed string into a single-use local variable (such as caption, message, title or errorPrefix) one line before passing it to MessageBox.Show, an exception constructor, a status-bar call or a trace log. These temporaries add noise and, in the switch over DisplayView in GetTrace, the same declaration is repeated in every case. I'd like these call sites tidied so the literal text sits directly at its point of use. Every message, caption, format string, icon and exception type must stay exactly as it is now.

Right now the settings-loading path catches TargetInvocationException, writes a Debug line, and then builds a warning dialog. The caption "Couldn't read user settings" sits in a local called caption, which is used only once, on the very next line. GetTrace has the same pattern. For each DisplayView case (Spectrum, Interferogram, RawInterferogram, OscilloscopeSampling, RawSpectrum) it checks index against the Number of the matching trace collection. On failure it declares a local message holding "Invalid number passed to GetTrace. The number of traces is currently set to ", then throws ArgumentOutOfRangeException with "index" and message plus the count.

None of these locals does any work. Each is assigned a constant once and read once, and none names a shared or reused value. The identical message declaration appearing five times in one switch is a sign that the variable is not carrying any meaning. This is purely a readability cleanup. No behaviour is wrong.

I considered lifting the repeated GetTrace text into a single const field or a helper that builds the exception. The repetition seems to invite that. But the wider goal is a uniform pass that inlines throwaway string locals across several files: the recent-file "Cannot Find File" dialog, the spectrometer-count status messages, the wait-overlay trace logging, the number-of-traces dialog and the acquisition-interval confirmation. Introducing new shared members in one place would mix two kinds of change and enlarge what needs reviewing. Inlining keeps each edit a mechanical, easily checked substitution. Consolidating the GetTrace validation could be a separate step later.

The main edge case is exact text preservation. The GetTrace literal ends in a trailing space before the count is concatenated, and that space has to survive. The settings message uses String.Format with {0:s} on name, and that placeholder stays untouched. I also need to keep argument order: the paramName "index" comes first and the message second. The same applies to the caption position in MessageBox.Show, and to MessageBoxButtons.OK with MessageBoxIcon.Warning. Because the message local was declared inside each case's braced if-block, there are no scoping collisions to worry about once it disappears. Nothing else in these methods reads those names.

The sibling files get the same treatment. In the acquisition check, both the title and the long format-string variable go away, while the YesNo dialog and its DialogResult.No test stay. Other files in the project probably have similar locals. A quick search for single-use string temporaries feeding MessageBox.Show or exception constructors would show whether anything was missed, though I'll keep to plain literal-only cases.

For testing, behaviour should be byte-for-byte unchanged. A useful pin is a test calling GetTrace with an out-of-range index for at least one view, for example -1 and Number. It would assert that ArgumentOutOfRangeException is thrown with ParamName "index" and a message starting with the original text followed by the count. Dialog text is harder to test automatically, so a careful read that each literal matches the old variable value is the practical check there.